Two things go wrong when permissions are set on a folder. With "replace permissions on child objects" turned on, the folder's own existing rules are wiped and its inheritance setting is changed. Only its subfolders and files should be reset, so that they keep just what they inherit, while the folder keeps its own rules alongside the new one. Separately, choosing "this folder only" as the apply-to option fails outright instead of adding the rule. Both cases need to work so that users can manage folder permissions without losing existing rules on the target.

Right now, when child permissions are to be replaced, the code switches the apply-to index to folder, subfolders and files and calls RecursiveClean on the target directory before its ACL is read. RecursiveClean walks the subfolders, children before parents. Once the loop finishes, it reads the parent's own ACL, runs RemoveAllExistingRules on it and calls SetAccessRuleProtection(false, false). Because the top-level call passes the target folder itself, the target's explicit rules are stripped and its protection is turned off. That is the wrong scope.

I want to move the cleaning step into the subfolder loop. After recursing into a subfolder, I clean that subfolder's ACL and write it back, and I drop the trailing block that cleaned the parent. The recursion is then still bottom-up, but the folder passed in at the top is never touched. Putting the clean inside the existing try means a subfolder whose ACL can't be read or written falls into the same catch as a failed recursion. I also need to update the comment at the call site, which currently says the read reflects the cleaned state. That is no longer what happens; the folder's own rules stay.

For the "this folder only" case, the code sets PropagationFlags.NoPropagateInherit with no inheritance flags. A folder's ACL refuses propagation flags without inheritance flags, so I set PropagationFlags.None instead. With no inheritance flags, the rule already stays on the folder. The same switch exists in another file and needs the same fix there. Tests should pin down three things. First, an explicit rule on the target survives a replace-children run, and the new rule is added next to it. Second, nested subfolders end up with no explicit rules and inheritance enabled. Third, adding a folder-only rule succeeds and is not inherited by a new subfolder.